The four buttons on the two-year season form (DwuletniaForm) and their click handlers still carry the default designer names button1 through button4. Nobody can tell which one generates results, adds players, removes players or copies players from the current season. The buttons and handlers should get descriptive names so the form and its tests are easier to read and maintain. Behaviour must not change.

Right now the handlers are button4_Click, which copies players once a previous season is selected in sezonPoprzedniCB; button1_Click, which generates results for the parsed season; button2_Click, which adds players (it even needs a "Dodaj zawodnika" comment to say so); and button3_Click, which removes players. The designer fields match: button1 to button4. I'll rename them to follow the Polish naming already used for controls like sezonPoprzedniCB and wszystkieDruzynyGrid: skopiujZawodnikowBtn, wygenerujWynikiBtn, dodajZawodnikowBtn and usunZawodnikowBtn. Each handler becomes the field name plus _Click.

This is purely a rename, so the risk lies in the references made by name. The designer file needs its field declarations, the instantiations, the Controls.Add calls, the Name strings and the Click wiring updated, otherwise it won't compile or will wire a missing method. The test that reflects into the form with Program.Wywolaj(dwuletnia, "button1_Click", ...) uses a string, so the compiler won't catch a miss there. It has to become "wygenerujWynikiBtn_Click". I'll also search for any other string-based lookups of these names. The existing result-generation test should still pass unchanged apart from that name, which confirms nothing else moved.